The security-vulnerability reports save their per-ACE detail rows through a handful of helpers that all take the same shape of arguments but carry unrelated names: WriteToReportSubTable, LogVulnerabilityErrorDetails, LogAuditVulnerabilityScan, VulnerabilitiesListMainFolderForBrokenInheritance, AccessRightsExceptionalInfo, and one called only `ni`. Readers cannot tell that these do the same job, and any fix to how detail rows are stored has to be traced through each of them. Every report should store its ACE detail rows, both normal and error rows, through one clearly named path, with no change to the data written.

In this file, three places write a detail row for an ACE. Two are error paths. They first call StoreFolderProperties on Me.MainTable, then write the same row into MtFKiZ, with " <msg> " appended to the folder, server path and folder path, six empty strings, strScannedFolders, True and "". The third is the normal path. It writes AssignedServerName, strVulnerabilitiesFolder, strShareServerPath, strPathName, the trustee, the access mask, and the CSV columns for inheritance, privilege, user names, full names, titles and descriptions, then strReportFolderPath, False and "". All three go through WriteToReportSubTable. The sibling reports do the same kind of write under other names, and one of those helpers is called `ni`.

The problem is not a wrong value. The trouble is that one operation is spread over several names. I want every call site to use one name that says what it does: StoreACEDetailsForSecurityVulnerabilities, with the argument lists left exactly as they are. That keeps the change to a rename at the calls. Behaviour stays where it is unless the helpers differ inside, and that needs a look before I delete any of them. I could keep the old names as thin wrappers that forward to the shared routine, but that would keep the confusing names in place. Pointing the calls straight at the shared routine is cleaner.

The argument shapes need care. Most calls pass 19 arguments. The LogVulnerabilityErrorDetails error call in another report passes 18, because it has no value between the six empty strings and True. The shared routine has to accept that form too, either through an optional parameter or an overload, and I need to check which one it uses. Otherwise True would shift into the wrong parameter. The error rows must keep the " <msg> " suffix and the True error flag. Normal rows must keep False. Once no callers remain, the old helpers can go, but only after a search confirms nothing else calls them.

A test should write one normal row and one error row through each report. It should then check that the MtFKiZ and strMainTable2/strMainTableName tables get the same columns as before. In particular, check the angle-bracket message on the three path columns, the error flag, and the column where the last value before the flag lands in the 18-argument error case.